The page for replacing an existing project image has several faults. Generated image names drop leading zeros, so different dates and times can produce the same name. The old image is deleted before the new one is written, so a failed upload leaves the record pointing at a missing file. Image objects are not released, which can keep files locked and leak resources on the server. Uploads whose content type is not one of the handled formats are resized but never written to disk. Names should be unambiguous, old images removed only after a successful save, and every accepted upload saved.

When FileUpload1 has a file, the update handler builds resimadi by joining the day, month, year, hour, second, minute and millisecond with plain ToString(). Day 1 of month 12 and day 11 of month 2 both give "112", and the same kind of overlap happens in the time fields, so two uploads can get the same name and one overwrites the other. The handler then deletes the old file named in Label5.Text before calling Resim.Kaydet. If Kaydet throws on a bad image or an unwritable path, the old image is gone and the database still points to it.

I will pad each field to a fixed width: "00" for day, month, hour, second and minute, and "000" for milliseconds. The field order stays as it is, because other pages build names the same way and I am changing those the same way so every page matches. I will move the File.Delete call so it runs after Kaydet. That way the old image is removed only when the new one has been written.

Inside Kaydet, the resize assigns new Bitmap(orjinalResim, hedefBoyut) back to orjinalResim and never disposes the first bitmap. I will hold the old one in a local, build the resized copy, and dispose the old one. In the watermark block I will dispose the Graphics, brush, font and StringFormat once DrawString has run. The save chain only has branches for specific content types, and it ends with png, so any other type is never saved. I will add an else branch that saves with orjinalResim.RawFormat. An image that was not resized keeps its own format. A resized one is a new in-memory bitmap, and I expect it to come out as PNG, as the comment says. The resize logic in this file already limits height to yukseklik, so that part needs no change here.

To test, upload on a date or time with single-digit fields and check that the name has the expected fixed width. Force Kaydet to fail and confirm the old file is still on disk. Upload a type outside jpeg and png and check that a file is written. Replace the same image several times in a row to make sure no file stays locked.